The export pane's raster formats (TGA, BMP, PNG, TIFF, GIF) have no shared way to offer a colour depth choice. Each format offers its own set of depths, in its own order with its own default. A depth that was saved with a format's settings has to come back as the same choice when the pane reloads. The pane also needs a clear description of the run-mode choice (background or foreground) and of which pages an export writes: all pages, the current page, or a typed range.

The new colour depth plug-in base builds its choices from a params list of colour modes. It restores a saved mode by comparing numbers: it casts the format's own ColorMode to int and picks the offered item with that value. That only works if the pane's enum shares the numbering of the mapping part's TIFF, PNG and TGA colour modes. So I give ColorMode explicit values from 0 (EightBitAdaptivePalette) through 6 (OneBitThreshold) in that order. I avoid a per-format translation table because it would mean one mapping for every format.

GIF speaks of "Monochrome", "8-bit" and "24-bit", so those become aliases of existing values rather than new members. Then a GIF mode converts by number as well. The base falls back to the current item when no offered item matches. That guards against a format saving a depth it doesn't list, such as TGA, which offers no one-bit mode. IsThresholdEnabled depends only on OneBitThreshold, which Monochrome shares.

Alongside this I add RunModePickerItem, which holds a mode string ("Default" for background, "Main" for foreground), a title and a description. I also add AdvancedExportPageOptions, defaulting to ExportAllPages with an empty range string. A test should pin down each enum value against the mapping part's modes and check that a saved PNG mode restores to the matching item.